The in-game HUD's name message and weapon pickup message do not finish fading. The fades ease toward full or zero opacity without ever landing there, so a message can linger as a faint ghost and its fade routine keeps running far longer than intended. Each fade should end within a reasonable time and leave the message fully shown, then fully hidden.

Both fade coroutines in InGameHUD, FadeName and the weapon message one, drive alpha with Mathf.Lerp(current, target, Time.deltaTime * speed) and loop until messageAlpha or weaponMessageAlpha is exactly 1 or exactly 0. Each step only covers a fraction of the remaining distance, so the value approaches its target geometrically. Unless a single frame is long enough that t clamps to 1, the fade-in ends only when float rounding finally lands on 1. The fade-out has to creep down through tiny and denormal values before it hits 0. The existing comment even says the fade-out relies on Lerp reaching 0, which it practically never does in any useful time. Meanwhile the label is drawn at near-invisible alpha and the coroutine stays alive.

I'll stop each loop once the value is within a small tolerance, 0.999 going up and 0.001 going down. After the fade-out loop I'll snap the alpha to exactly 0 so nothing faint is left. The old comment says the line after the fade-in snaps alpha to 1. I still need to check that line, because the fade-in depends on it. Switching to MoveTowards would also end the fades, but it would change how the easing looks, and the tolerance-plus-snap approach keeps the current feel. I'll rewrite the misleading comment. A test should check that after a fade-out the alpha is exactly 0 and the coroutine finishes in a bounded number of frames, even with a small, steady deltaTime.